In the grid-style setup code, two loops over table rows pass their loop counter to `GridStyleHelper.SetRowEnableDefaultStyle` wrapped in an `(int)` cast, even though the counter is already an `int`. The casts add noise and make readers wonder whether a conversion is happening. I want them gone, with no change in behaviour.

Two loops are involved. The first sets each row's enabled style depending on whether `i` lies between `TABLE_ROW._R_NONE_WATERLEVEL` and `TABLE_ROW._R_QS`. The second disables the rows from `_R_NONLINEAR` through `_R_NAIL_PILE_TITLE` in `seepageGridModel`. The second loop declares `i` as `int` in its header. In the first, the comparison already casts the enum bounds to `int`, so `i` is probably an `int` there as well, though its declaration is worth a quick look. If so, `(int)i` is an identity cast: the compiler emits the same code, and the extra cast only hides the type. I'm dropping the cast in both calls rather than, say, switching the loops to iterate over `TABLE_ROW` values, because that would touch bounds and comparisons for no gain.

Nothing else needs to change. The row argument, the column `Param.i_FEM_GRID_COLUMN_POS_1`, and the enable flags all stay as they are, and the casts on the enum constants in other calls must remain. The build is the main check. Beyond that, a quick look at the grid should confirm the same rows are enabled and disabled as before, particularly the boundary rows at each end of both ranges.